Opening a treasure box can give one coin less than the table's lowest amount, because the roll reaches lestMoney-1. Money should always fall between lestMoney and mostMoney inclusive. The loot should also reliably appear once the box's open animation finishes.

Right now the money is rolled with rand.Next(boxdata.lestMoney-1, boxdata.mostMoney+1). Next's upper bound is exclusive, so the range is lestMoney-1 to mostMoney. The lower end is off by one: a row with lestMoney equal to mostMoney can still pay one less. I am dropping the -1 so the range is exactly lestMoney to mostMoney. I also need to update the OneTreasureData comment that describes the range. Values of 0 or less still add no money, so a row with lestMoney of 0 still behaves that way.

For the display, opening a box turns the actor toward it and plays the "kaixiang" actor clip and the box animation. Showing the loot depends on an animation event in the scene. I am scheduling DisplayItemsOnUI with Invoke after animation["open"].length, so the loot shows when the open clip ends. I still need to check whether that scene event also calls DisplayItemsOnUI, because the loot would then show twice.

Tests should pin down two things. A row with equal bounds must always give exactly that amount. The item display must happen once the open clip's length has elapsed.